The scripted input can press and hold keys and set values, but it cannot move the mouse, turn the scroll wheel, or drag one UI element onto another. That leaves camera look, zoom and inventory drag-and-drop untestable from a script. Key names are also too loose: a bare number such as "1" is accepted as some key code instead of being reported as unknown input. I want script lines for mouse movement, scrolling, and dragging a UI element, named or identified by its visible text, onto another. Only real key names should count as keys.

The line handler switches on the first word. "set" changes a value. Anything else goes through `Enum.TryParse` into a `KeyCode` and is pressed. `TryKey` parses key names the same way for the commands that take a key argument. `Enum.TryParse` also accepts numeric strings, so "1" parses to whatever `KeyCode` has that value rather than failing. Once scripts carry numbers for mouse and scroll amounts, that looseness becomes a real trap. I'll wrap the check in `IsKey`, which keeps the `TryParse` result only if the text matches one of `Enum.GetNames(typeof(KeyCode))`, ignoring case. Both the default branch and `TryKey` will use it.

For movement I'll add "mouse X Y" and "scroll N", both through one `Move` helper that takes the axis names ("Mouse X"/"Mouse Y", "Mouse ScrollWheel"). It splits the line on spaces and skips the command word. It requires exactly as many values as axes, parsed as invariant-culture floats so a comma locale can't change the meaning. If the count or any parse is wrong, it writes "unknown input" and touches nothing; parsing everything before setting any axis ensures that. It then sets the axes through `Input.SetAxis`, runs one frame with `Engine.RunFrame`, and puts every axis back to 0 so the motion doesn't persist. Because the helper runs its own frame, these cases return 0. The return value is probably the number of frames the caller runs afterwards, which is worth confirming against the caller.

Drag is the larger piece. There is no screen, so raycasting from a pointer position through the event system isn't practical. Instead I'll find the objects directly and call their handlers. `Pointed` collects the enabled `MonoBehaviour`s that implement `IEventSystemHandler`. It picks the first that passes the existing `Named` check (name, or path of names up the parents). Failing that, it takes one with an enabled `TMP_Text` child showing the given text, with `_` standing for a space since the line is split on spaces. For this to work, script authors must use the underscore for spaces.

The drag sequence follows what a real pointer produces. On the source it sends enter, down and exit with a left-button `PointerEventData`. It presses `Mouse0`. On the target it moves `Input.mousePosition` to the target's transform position, because drop code probably reads the mouse position, and then sends enter. The case returns 2, probably so the button is down for one frame and released in the next, as the summary describes. If either object isn't found, `Drag` returns false and the caller prints "nothing to drag".

`Send` calls every component on the object that implements the handler interface. It catches each exception and logs it with `Debug.LogException`, as the engine's event system does, so one faulty handler neither stops the others nor aborts the script. A new `using UnityEngine.EventSystems` is needed for these types.

Tests should pin these down. A bare "1" now prints "unknown input". "mouse 2 -1" sets both axes for exactly one frame and reads 0 afterwards. "mouse 2" and "scroll abc" print "unknown input" without running a frame. "scroll 0.5" parses the same under a comma culture. A drag resolves objects both by name and by shown text with underscores, with handlers called in enter, down, exit on the source and then enter on the target. A drag naming a missing source prints "nothing to drag", and a handler that throws is logged while the drag carries on.